The PID regulator's derivative action has no test. Nothing checks that when the measured value climbs toward the setpoint, the derivative term pulls the output down to damp the approach. A sign slip here would go unnoticed and could make heater regulation overshoot. Add a regression test.

The existing tests drive the sample chamber regulators end to end. None of them isolates the derivative part of PidRegulator. I want a test with only the derivative gain active, so proportional and integral effects cannot hide a wrong sign. I read the constructor arguments after input and output as the 0 to 100 output range followed by gains 0, 0 and 1, but I should confirm that order in the constructor before relying on it. The output starts at 50, the input at 20, and the setpoint is set to 30.

The first Regulate call sets the baseline. With no earlier sample the derivative may behave oddly, so I only record the output after that call. Then the measurement rises to 25 and I regulate again. Whether the derivative is taken on the error or on the measurement, a rising measurement below the setpoint should lower the output. So I assert a strict decrease rather than an exact value, which stays independent of the time step and the clamping details.